The panic screen only cleans up after itself when the user confirms leaving with a double back press. If the screen is closed any other way, for example the system destroys it, the app finishes it, or the user leaves by some other route, the wake lock stays held, the SMS result hook still points at the dead screen, and the static instance count stays raised. That drains the battery, can send feedback to a destroyed activity, and confuses later panic screens. Whatever way the screen goes away, it should give back everything it took when it was created.

Right now PanicActivity takes three things in OnCreate. It increments the static m_instanceCount and sets m_wasCreated. It sets SMSBroadcastReceiver.FeedBack to itself. It acquires a wake lock. Only the confirmed double back press undoes these, by decrementing the counter when m_wasCreated is true, clearing the hook, and calling ReleaseLocks. The class comments say this outright: the counter and the lock live until a confirmed back press. There is no OnDestroy override, so any other path to destruction leaks all three.

The fix is an OnDestroy override that does the same cleanup. The back-press path and destruction can both run for one instance: a confirmed back press presumably leads to finishing, which then destroys the activity. So the counter decrement has to happen only once. I'll clear m_wasCreated after decrementing in both places, which also means adding braces around the existing back-press decrement. The existing `m_instanceCount > 0` guard stays so the counter never goes negative. ReleaseLocks already nulls m_wakeLock, so calling it a second time does nothing, as its summary notes. I'll update that summary and the other comments so they name destruction as a second release point.

For the hook, I won't null it blindly. If a newer panic screen has already set SMSBroadcastReceiver.FeedBack to itself, a late OnDestroy from an older instance must not wipe it. I'll clear it only when ReferenceEquals shows it still points at this instance. base.OnDestroy goes last, after the cleanup. I could have moved the cleanup out of the back-press handler entirely and relied on OnDestroy alone. I'm not doing that, because the back press is the user-visible exit and releasing at that moment keeps the current behaviour.

Tests should check three things. Destroying without a back press decrements the count and releases the lock. A back press followed by destruction decrements the count exactly once. An older instance being destroyed leaves a newer instance's feedback hook in place.